The backup code keeps its own private helper for turning the device's ddMMyy sign date into yyMMdd. It uses that helper for backup file names, the day folder and the written line, and it checks the lost Z backup directory with a direct Directory.Exists call. Both jobs already have shared helpers in SysFun that the rest of the application uses. Backup output should follow the same date formatting and directory check as the rest of the program, so that the backup line keeps matching what the refeed writes and a later format change only has to be made once.

Right now the backup path builds its dates with the private Fetch_BackupDate. It takes characters 4–5, 2–3 and 0–1 of the sign date, so "150324" becomes "240315". That value goes into four places. For a regular signature it sets sDay, with "20" in front, and it goes into the "_b.txt" file name and into the yyMMddHHmm part of the line. Save_ClosureFile uses it for sDate. The comment says the line must match what the refeed writes. A separate copy of the conversion can quietly drift away from the shared one.

I will send all four call sites through SysFun.Format_FMUDate and delete Fetch_BackupDate. I could keep the private helper and make it call the shared one, but that is a pointless extra layer. Before deleting it, I still need to check that Format_FMUDate really maps ddMMyy to yyMMdd, and that it handles short or odd input the same way. The private helper throws on a string shorter than six characters. If the shared helper instead pads, trims or returns something else, file names and folders would change without warning. I also need to search the project and confirm nothing else calls Fetch_BackupDate. It is private, so any other caller has to be in this same class.

In GetAllTheZ I will do the same for the directory check and use SysFun.DirectoryExsit. The unclear spelling of that name is not mine to fix here. What I must confirm is that it returns false exactly when Directory.Exists would. If it does, the missing-path message still shows and the method still returns an empty list. If it treats an empty path, or a path with a trailing backslash, differently, the behaviour changes, so I need to read it first.

Tests should pin down the observable strings. A SignDate of "150324" should give sDay "20240315" and a file name of the serial, then "240315", then the end part, then "_b.txt". The written line should contain "240315" followed by the first four characters of SignTime. A closure file should use the same date. With ThePrombleBackupDirectory pointing at a missing folder, GetAllTheZ should return an empty list after showing the message.